The argument types lack anything for searching recognized text: there are no flag or action types for a find and no type for a text that was found. This leaves the object layer without types to build a text search on. Separately, Page wants to start a zone's description from null before asking the engine, which a value-type ZONE cannot be.

In this argument-types file, the "used by 010's objects" section has ENCRYPT_LEVEL, FILEOPENMODE and similar enums, but nothing for text search. The object classes are probably being built from their callers. A search through RecAPIPlus.RecFindTextFirst/Next needs a flags enum (marked [Flags] so options combine), an action enum, and a record for each hit. I declare FoundText as a sequential-layout class rather than a struct, so a search with no result can come back as null. The members stay empty for now and need filling in from the call sites.

ZONE changes from struct to class with sequential layout, because Page starts it from null. That changes semantics. Any P/Invoke signature passing ZONE by ref, any array of ZONE, and any code relying on copy-on-assign needs a look, since marshaling a class differs from marshaling a struct by ref. A test should confirm that a null ZONE is accepted and that a zone the engine fills in comes back populated.